The plugin's admin Configure page shows raw setting keys like "QuoteStartNumber" as field labels. There is no readable text for the support-link, product-view and quote/contract numbering fields. Administrators need plain labels such as "First quote number" so they can tell what each setting does when they configure the plugin.

The install routine already registers locale resources through _localizationService.AddOrUpdateLocaleResourceAsync, for example the Plugins.Widgets.Eevator.Fields.ElevToRetire strings. The configure page's fields probably resolve their labels under a Plugins.FenriNia.SettingsObject.* prefix. Nothing registers those keys, so the page falls back to something that shows the bare property name, which is why "QuoteStartNumber" appears in the response today. I could fix labels in the view, but that skips localization. So I'm adding another dictionary block to the same install region, with one entry per settings property: ShowCreateSupportRequestLink, PublicViewProductsRequestsSupport, and the automatic-numbering flag and start number for quotes, installation contracts and maintenance contracts.

I still need to check that the prefix and property names match exactly what the model's resource attributes use. A mismatch fails silently and the raw key keeps showing. Uninstall probably should delete these resources too, and that also needs a check. The test should request /Admin/Eevator/Configure and assert that the response contains "First quote number", not the property name. The save round trip that writes eevatorsettings.quotestartnumber should keep passing as it does now.